The second part of the on-grade capture editor, which shows the points of the current capture curve (msm_OnGradeD), puts a plot of captured flow against approach flow above the grid. The plot takes about 341 of the 572 pixels of height and squeezes the grid into the rest. It is also redrawn on every row change and every grid edit, and for each redraw every point is parsed out of the grid text. It adds little over the numbers themselves. The wanted outcome is a plain grid editor for approach flow and captured flow that fills the whole view, with no chart.

Right now OnGradeCaptureSecondEditorView docks a TSPlotChart into splitContainerInput.Panel2, which sits in the top panel of splitContainerTopBottom. The splitter is at 341 and EditorDbGrid is 225 high. The view hooks MasterGridSyncSencondGrid, OnDbGridChanged, OnDbGridUpdated and OnGridEmpty, and each of them calls _UpdatePlot or RemoveTimeSeries. For its data, _UpdatePlot relies on the presenter's GetCurrentCurve. That method walks SecondDataProvider, parses ApproachFlow and CapturedFlow with TryGetValue, and fills a TimeSeriesData that the presenter's constructor sets up.

Hiding the chart or collapsing only its panel would still leave the event wiring and the parsing in place, along with a dead Presenter property. So I'm removing the chart completely. In the designer I drop the tsPlotChart field, its construction, and the splitContainerInput settings. I collapse Panel1 of splitContainerTopBottom and drop its SplitterDistance, and EditorDbGrid grows to 495×572. The code-behind goes back to just the constructor. OnGradeCaptureEditorViewPresenter loses _tsData, TsData, its constructor, GetCurrentCurve and TryGetValue, along with the usings they needed, including the TSPlotManagerUserCtrl one. The class summary should now say that the points are edited in the grid.

Whatever assigns the Presenter property on the second view will stop compiling, and that call site still needs a look. The same goes for any project reference to the plot library that nothing else uses. In the tests I drop the OnGradeCapture using, plus any chart-based test and helper, such as RightClick, that no longer has a caller. A test should check three things. Opening the on-grade capture editor and selecting a curve shows only the grid, sized to the whole view. Typing approach and captured flow values still writes them to msm_OnGradeD. Selecting a curve with no points, or clearing the selection, does not throw.